The MySQL query translator produces wrong or failing SQL in several common cases. Comparing a column with null throws when the null comes from a captured variable, and otherwise gives "= NULL", which never matches. Decimals and dates are written in the current culture, so under German settings "1.5" becomes "1,5" and dates come out in a format MySQL cannot read. Chaining two Where calls repeats the alias clause, and Single without a predicate throws. Logins with a null name and any non-English server are affected. All of these should translate to valid, culture-independent SQL.

Today both the Where and Single branches process the source in argument 0 and then always append " AS T WHERE " before the predicate. When the source is itself a Where call, the text becomes "... AS T WHERE (a) AS T WHERE (b)", which is invalid. Single always reads Arguments[1], so the overload without a predicate fails after the source and " AS T WHERE " have already been written. My fix is to check whether argument 0 is a MethodCallExpression. If it is, a filter has already been written, so I join the new one with " AND ". If it is not, I write the alias and WHERE as now. For Single with one argument I return right after the source. Each comparison from ProcessBinary is already wrapped in parentheses, so "(ID > 1) AND (ID < 9)" needs no extra grouping, and an OR inside the first filter stays grouped.

For captured values, the three member-access paths all call value.GetType() with no null check, so a null local or property throws NullReferenceException. Non-strings are appended raw, which means the current culture's ToString. I change this to use value?.GetType(). Type.GetTypeCode of null gives Empty, which is not String, so everything that is not a string goes through ProcessConstant(Expression.Constant(value)). Captured values and literal constants then share one formatting path. I assume ProcessConstant writes NULL for a null value; the expected "Password IS NOT NULL" for a literal null suggests it does, but I want to confirm it.

Inside ProcessConstant, DateTime, decimal and char currently go to the default branch and are appended as ToString text. Char is unquoted, so it does not even parse. I route Char through the same quoted, escaped branch as String. DateTime gets its own case using the invariant culture and 'yyyy-MM-ddTHH:mm:ss.fff', which MySQL accepts and which keeps milliseconds. The default branch uses Convert.ToString with InvariantCulture so numbers always use a dot. I leave DateTimeKind alone: no time-zone conversion happens now, and adding one would be a separate decision.

Comparing with null is the subtle part. I considered checking whether the right operand is a null constant before writing the operator. But a null can arrive as a captured member, and that is only known after evaluation. So instead, once the right side is written, I check whether the builder ends with " = NULL" or " <> NULL" and replace that tail, by exact position, with " IS NULL" or " IS NOT NULL". A string literal whose content ends with "= NULL" still ends with a closing quote, so it will not match. I only handle null on the right, which is how the tests and usual code write it. A left-side null would probably still come out as "NULL = x".

The only edits in this file are to the translator's SQL output. One caller that is probably affected is the login path: a null login name should now translate and simply find no account rather than throw. The session test gains a null-name case for that, and it still needs a check that nothing above the translator rejects null first.

The tests should pin down four things. First, that a null local and a literal null produce "(LoginName IS NULL)" and "(Password IS NOT NULL)". Second, that under de-DE a decimal 1.5m and a captured DateTime come out as "1.5" and '2026-12-14T09:30:05.000', with the culture restored in a finally block. Third, that two chained Where calls give a single "AS T WHERE" followed by "(ID > 1) AND (ID < 9)". Fourth, that Single without a predicate over that source gives the same text.